The shared state for the quick dialogs is reached through `Misc.qcd`, and that name says nothing about what it holds. Callers that set the typing mode, the items to tag, the untag flag or the follow-up action should refer to it by a clear name, so that the code can be read and searched.

Here, after `initComboArrangeQuick` runs in the combo-tabble mode, the code writes the typing mode into `Misc.qcd.gCcs`. The handler attached to `txt_tabble.TextChanged` and the list fillers read it back. Many other places use the same global holder. They set `gCcs` for quick-tag or quick-open. `uiQuickTagOrUntagCts` fills `gCts`, `gUncategorizing`, `gWhoCalled` and `gCdf`. The popup path sets `gCdf`, and the clear-window path empties `gCts`. The name `qcd` is opaque, so I'm renaming the member to `quickDialogState`.

I could keep `qcd` and add a forwarding alias. That would leave two names for the same mutable state, though, so I'll move every caller to the new name. None of the fields or values change, only the path to reach them. The definition in `Misc` has to be renamed too, and I still need to search for any leftover `qcd` uses, including the F# sources. The build itself is the real check. A test could confirm that after this setup the rebuild reads `Ccsddt_combo_tabble`, not the default `Ccsddt_quick_open`.